Radio button groups misbehave when widgets are added to or matched within an existing group. Adding a widget next to an unchecked button can switch the group's value to that button. A later button that repeats the new export value does not trigger renumbering. Remove deletes fields of other types that share the name. Finding a button by position uses a different corner and origin than Add, so a button cannot be found where it was placed. Values read through /Opt come back garbled for Unicode text. All of these should behave consistently and predictably.

Without /Opt, the renumbering check in Add loops over the kids' /Opt-less values. For every kid after the first, it only asks whether that kid repeats the first kid's value. That misses a later kid whose value equals the new ExportValue. In that case the new widget would share an appearance state with an existing one, and they would toggle together even though the caller did not ask for unison. I will extend the comparison for i > 0 so that a kid equal to ExportValue also sets addFlag, and reword the comment to say "a kid's value" rather than "the first kid's value".

In the merge branch, a kid whose value differs from the new one always writes its state into the parent's /V. It also sets /AS on tmpKidDỉct. That name is unclear, and it is not the dictionary getstate whose state was just read. So an unchecked kid promotes its state to /V, and the group appears selected on a button nobody checked. The fix is to take the else branch only when getstate has an /AS that is present and not /Off. State writes in both branches should go to getstate. An off kid then leaves /V alone and the new widget still starts off. Checking /AS is a better signal than trusting /V, because /V may be absent or stale on merged parents.

Remove currently refuses a name only when GetFieldType reports None. A text box or checkbox with that name passes the guard, and the radio button removal path then works on a field it does not understand. I will refuse anything that is not RadioButton and return the existing ERROR_MSG_FIELD_NAME_NOT_EXIST without touching the document. A new comment will state that nothing is removed in that case.

The position matching that picks a kid from StartingX and StartingY compares them against rect[0] and rect[1], the lower-left corner in PDF space. Add, however, takes its coordinates as a left edge and a top measured from the top of the page. A caller who passes back the same numbers they gave Add never matches. I will compute ylocation as the page height, from GetPageSizeWithRotation for the kid's page via item.GetPage(i), minus rect[3], truncated to int. The x side stays rect[0]. The "last match wins" behaviour for kids sharing a corner stays as it is. Rotated pages use the rotated height, which is probably what Add uses too, but that still needs a look.

When the value is read through /Opt, the code indexes the array and calls ToString on the element. For a UnicodeBig PdfString that yields the raw bytes rather than text. An indirect entry would not be resolved either. GetAsString followed by ToUnicodeString handles both.

Other files are being adjusted alongside this one: text box flag and rotation handling, and the list/combo null export value handling. The tests should pin down several things. Adding an unchecked unison widget with ExportValue "Four" to a group whose value is "One" must leave GetValue at "One", with states One, Off, Off, Off. Adding another "One" must renumber the group. A SetState by the same position that Add used must find that widget and produce states Off, Off, Off, Off, /4. Remove on a non-radio name should fail and leave the field in place. A Unicode /Opt value should read back correctly.